The test classes each carry their own copies of the same setup and reflection plumbing. BossTests, VersusTests and NetworkSyncTests each build the four player slots by hand, and each has its own private helper for reading or writing non-public fields. These helpers behave slightly differently: one walks base classes and handles static fields, another does neither. This duplication makes tests longer and lets the helpers drift apart. The boss tests should use the shared test helper for session slots and private field reads, so that every test builds its fixtures the same way.

BossTests builds its session in the fixture by allocating a four-element PlayerSlot array and filling it with new PlayerSlot(i, true). It then passes the array to GameSession.Create. For assertions on boss internals it has a private helper, Private<T>. That helper calls GetField on the object's concrete type with Instance | NonPublic and casts the value. It is used to read i_currentBarrels, b_inFirstRange, b_inSecondRange and i_spiritualHandsToCreate. VersusTests and NetworkSyncTests repeat the same slot loop and keep their own reflection Get/Set helpers.

The shared Engine helper is gaining a Field lookup. It searches with public, non-public, instance and static binding, walks up BaseType until the field is found, and treats a Type target as static. Generic Set and Get<T> sit on top of it, along with a Slots() builder that the other test files now call. So in BossTests I replace the hand-built slot array with Engine.Slots(). I also replace every Private<T>(boss, name) with Engine.Get<T>(boss, name), then delete Private<T>.

I could leave Private<T> in place, since it works for these fields today. But it only looks at the concrete type. If one of these fields moves to a base controller class, the lookup returns null and the test throws a NullReferenceException instead of failing clearly. Engine.Get walks the hierarchy, which is more permissive in the useful direction. It also keeps one definition of "read a private field" across the suite.

One edge case: Engine's Field loop has no guard when the name does not exist anywhere. It would walk off the top of the hierarchy and then fail with a NullReferenceException. For the names used here, Private<T> already resolved them on the boss's own type, so Engine.Get finds them there on the first step. I also assume Engine.Slots() produces four slots with the same constructor arguments as the old loop. That needs a check against its body, because the fixture's players depend on all four being active. With Private<T> gone, the BindingFlags import in this file may become unused, but I can't tell that from the hunks alone.

No new tests are needed. The existing boss tests should still pass unchanged, and they already check these specific values. The barrel-throw test expects the barrel count at 2. The range test expects the first- and second-range flags set after the life drops. The big boss test expects 3 spiritual hands at mid life.